Our data providers in the quateBex namespace reach the null-conversion helpers through the connection class, writing cConn.cNull.GetNull(...) and similar calls. To get at them, every provider has to import the clConn library. The helpers have nothing to do with the connection itself, and this import ties the data layer to clConn for no good reason. The providers should call the null helpers directly, with no clConn import. Every stored-procedure parameter, including those in the test-score save, must get exactly the same value as it does now.

The test-score save builds its stored-procedure command through _db.AddInParameter. Several of the values go through the null helpers first. ConvertNullToZero handles @test_score_id. GetNull handles @test_id, @test_date, @attachment, @comment and @subtest_xml. GetNull_Obsolete<double> handles @overall_score. Each call is written as cConn.cNull.X, so the file needs `using clConn;` only for that. The interests, people-finder and schedule providers follow the same pattern. A few other providers import clConn without any cConn.cNull calls that I'm aware of, so their import can probably just go. I will still check each of those files for any other clConn type before deleting the line.

I plan to make cNull resolvable from the quateBex namespace itself, which is probably where the DatabaseExtension helpers already live, since the connection wrapper imports quateBex. The call sites then shrink to cNull.GetNull and friends, and the import goes away. I could instead keep the import and add an alias, but that leaves the dependency in place, which is exactly what I want to remove. Leaving cNull nested inside cConn would make the qualified path necessary forever.

Overloads are the main risk. test.TestDate has to keep binding to the same GetNull overload that returns DBNull for an empty date. GetNull_Obsolete<double> still needs its explicit type argument. ConvertNullToZero must still send 0, not DBNull, for a new @test_score_id. If a leftover cNull still exists under clConn, some files could bind to the wrong type or hit an ambiguous reference, so I'll search the project for every cConn.cNull use. A test should build the test-score command with null and empty fields and check the parameter values. A null TestScoreId should give 0. Null TestId, TestDate, AttachmentFile, Comment and subTestXML should give DBNull. A missing OverallScore should give DBNull, and a present one should pass its numeric value through.